The application data exporter no longer builds against the current HostCoreServer libraries. Its port identification still refers to an old name for the function library block type, and it imports a namespace that is no longer needed. The exporter should compile again and classify ports the same way as before.

When the exporter identifies a port, it switches on the block type. Device blocks go to DeviceExport.IdentifyPort, function library blocks go to FunctionLibraryExport.IdentifyPort, and model blocks are handled in the next case. The function library case uses BlockType.FunctionLib, but the enum member is probably now called FunctionLibrary, so this switch fails to compile. I'll rename the case label and leave the dispatch exactly as it is. I won't add a fallback or a default branch here, because the goal is a like-for-like rename. I'll also drop the torneTec.HostCoreServer.Device import, which this file doesn't seem to need any more. The DeviceTopology, IOFunctionLibrary and SystemConfiguration imports stay.

Other exporter files carry similar stale usings, such as old Hcs.DataModel.Export and CoreModelTopology namespaces, so I'll clean those up in the same pass. I still need to check that nothing in this file uses a type from the Device namespace. A test should confirm that a port on a function library block still goes through FunctionLibraryExport.IdentifyPort, and that device and model ports are still routed as before.